The pause screen's LoadContent method builds its background image and seven buttons (play, restart, menu, sound, music, vibrate, effect) using local variables named label_eG and button_eG through button_eG6. The names say nothing about what each control is. Anyone touching the layout has to match positions and textures to work out which button is which, which makes mistakes easy when adjusting the screen. I want each local to carry a name that matches the control it holds. The screen must behave exactly as it does now: same textures, positions, event handlers and order of children.

Today LoadContent on this pause screen builds a buttonLayer of 480 by 800 and adds it. It then adds a Label whose background comes from a language-specific bg_pause texture, placed at (41, 83). After that come seven Buttons. Three sit in a column at x 180: the start button wires PlayButton_Pressed and PlayButton_Released, the new-game button wires RestartButton_Pressed and RestartButton_Released, and the menu button wires MenuButton_Pressed and MenuButton_Released. Four sit in a row at y 568: sound, music, vibrate and effect. Each of those picks an "on" or "_off" texture from a flag in variableBank, namely IsPlaySounds, IsPlayMusic, IsWaSound and IsPlayEffect, and wires only a Released handler. Every control is held in a local called label_eG, button_eG, or button_eG with a numeric suffix, and those names carry no meaning.

The need is purely readability. The handler names already say which button is which, but you have to read to the end of each block to find out. A reader scanning the position or texture lines cannot tell button_eG3 from button_eG5 without counting. I will rename each local after the role its handler and texture already give it. label_eG becomes backgroundLabel. The buttons become playButton, restartButton, menuButton, soundButton, musicButton, vibrateButton and effectButton. The vibrate button reads the IsWaSound flag, and that flag name is unclear. I am naming the local after the texture and handler, VibrateButton_Released, not after the flag. I am leaving the flag itself alone, because it probably lives on a shared class and renaming it would spread beyond this file.

I considered going further. The repeated string.Format calls take no format arguments, the four toggle buttons repeat the same on/off pattern, and indentation mixes tabs and spaces. Folding the toggles into a helper, or promoting the buttons to fields, would be a larger structural change. It would also make it harder to confirm at a glance that behaviour is untouched. Keeping this to a rename means every statement stays one-for-one with what existed before. I am also leaving the trailing whitespace and mixed indentation as they are, so the rename stays the only thing to review.

The edge cases are about making sure nothing is missed or crossed. Each local is used in several places: its declaration, background assignment, possibly both branches of the if/else, position, one or two event subscriptions, and the AddChild call. If a single use is left with the old name, the build fails. That is the easy case. The worse risk is renaming a use to the wrong new name, for example giving musicButton the vibrate position. That would still compile and would quietly swap layout or handlers. So I will check each block's texture, position and handler against its new name. The order of AddChild calls must stay the same, since draw or hit-test order probably follows it.

Nothing else should need to change. These are locals inside LoadContent, so no other method or file can refer to them, and base.LoadContent() is still called at the end as before.

For verification there is little logic to test, and the compiler catches missing names. A check worth pinning down is that after LoadContent the buttonLayer holds eight children in the same order as before. Their positions should be (41, 83), then (180, 177), (180, 301), (180, 427), then the row at y 568 with x values 64, 154, 243 and 335. Each toggle button's texture should follow its variableBank flag in both states. A quick manual pass should also confirm that tapping each button still fires the matching handler.